The application crashes when no inspection is loaded. This happens when the external illuminator is switched off, when the outputs pane decides whether to offer OUT4, and when trigger settings are applied. Each of these paths assumes a current inspection exists. With no inspection, these actions should still work on the sensor side and simply skip the inspection-specific parts, instead of throwing a null reference exception.

In the EXT_OFF user event handler, once svsConnManager.SetExtIll("OFF") succeeds, the code reads _curInspection.InspectionIlluminatorParams, sets ExtIllMode, and writes the params back. The OUT4 check calls _curInspection.InspectionVersion.ToString() before comparing it against "3.0". The trigger block, run when FW_114 is false, reads mode and polarity back from the inspection. All three dereference _curInspection without checking it. So when the sensor is connected but no inspection is active, a null reference exception is thrown partway through the handler.

I am adding local null guards rather than returning early from each handler, because the work that does not involve the inspection still has to run. The illuminator still has to be switched off, and _currentExtIllStatus still has to become "OFF". For OUT4, a missing inspection makes the version condition false, so OUT4ENABLED is set to false. That is the conservative choice, since no version of at least 3.0 can be shown. For the trigger block, I combine the null check with FW_114 == false, so nothing is sent to the sensor when there is no inspection to read the settings from. Other places that use _curInspection probably need the same review. Tests should cover each of these events with no inspection loaded: no exception is thrown, the illuminator status becomes "OFF", and OUT4 is disabled.